In the loading bar, once the player's or the moon's part of the load is finished, its floating icon should glide to the bar's end point. Today it keeps trailing its follow marker as if nothing had changed, so nothing on screen shows that that part of the load is done.

In LoadyBar's update, while progress is below 0.95f, the player and moon icons are eased with HQ.EaseVector3 toward a target picked by a ternary on finishedForPlayer or finishedForMoon. Both branches of each ternary name the same object, playerFollow or moonFollow. So the finished flags are read but change nothing: the target is the same whether a part is finished or not. The fix is to make the finished branch use endPos, which the class already has. I keep the separate flags, the easing parameters (3f, 16f for the player and 4f, 15f for the moon) and the z-preservation so each icon stays on its own depth layer.

Nothing else has to change. These eases run only while progress is below 0.95f. Past that, whatever else the update does to the icons takes over. A test should set a finished flag and check that the icon moves toward endPos's x and y while keeping its own z. It should also check that an unfinished icon still tracks its follow marker.